The unit prices tab in the item editor shows nothing. Opening it on an item with works, materials, labour and machines gives an empty page when it should show that item's cost breakdown. The tab should build the breakdown table the item is set to use, falling back to the standard one when none is set, and fill it with the item's data. It should also honour the item's saved display options. When the user moves to another item and comes back to the tab, it should show that item's breakdown, not the previous one. Without this, users cannot check unit prices on screen.

Today the breakdown page only has BangChietTinh and setBangChietTinh. That property swaps the table in use, and it adds a table to the page or removes it only when the table is itself a Control. The cBaseChietTinh tables draw on a Pic_Main with their own scroll bars, and are probably not controls themselves, so nothing lands on the page. Nothing fills the table when the tab appears either. Only the exports set a table, and they put the old one back afterwards. That is why the tab stays blank.

I will make setBangChietTinh clear the page and host the table's sheet. It will dock Pic_Main to fill, VScrollBar1 to the right and HScrollBar1 to the bottom, then call Draw. Clearing the page is simpler than tracking which controls belonged to the old table, and the exports' swap-and-restore still works because each set replaces whatever is there. For filling, I will override OnVisibleChanged rather than have the editor push a table in. The page then rebuilds from AppMain.CurentHM every time it comes into view, so a change of item is picked up on its own.

The table type comes from the item's GridData_ChietTinh "BangChietTinh" setting and is created by name from the same assembly. If the setting is empty or the name resolves to nothing, I fall back to cChietTinhDoc. Before FillData I set the table up the way the exports do: MeLoadOK, InitTieuDeCot, and the CoPhanTichBuGia, NhanHeSoTruocBuGiaCM and HienMSVT flags with their defaults. If the project or current item is missing, or the page is hiding, I do nothing.

The test builds an item with sand, a worker and a mixer, shows the editor and selects tab 4. It asserts that the table is a cChietTinhDoc and that its Pic_Main sits on the page. It also checks that the third VT row is M101, that the machine group is 30, and that the total cost is 495. It then adds an empty item, points the editor at it and reselects the tab. A different table should appear, with no CV rows. The test ends by resetting HMIndex.